The obsolete AddFasteners code has misspelled or oddly prefixed names: the `Diamter` field and its `diamter` constructor parameter on `CycleAdd`, and the `JbJckScrewStart` delimiter constant, which breaks the naming pattern of the others. These should be corrected so the code reads clearly and searches for "diameter" find it.

In the obsolete AddFasteners namespace, the `CycleAdd` struct has a public field `Diamter` that the constructor fills from a parameter `diamter`. Next to it, the screw delimiter constants are `JckScrewTsgStart`/`JckScrewTsgEnd` and `JckScrewEnd`, but the start constant is `JbJckScrewStart`. It holds ":jck-screw_start:", and what the "Jb" prefix means is unclear. I'm renaming the field and parameter to `Diameter`/`diameter` and the constant to `JckScrewStart`. The string values stay the same, so the delimiters used at runtime don't change.

The `AddFasteners1` copy has the same `CycleAdd` and the same constant, so I'm renaming there too to keep the two consistent. `Diameter` is public, so every reader of `.Diamter` has to be updated or the build breaks. That includes code outside these files, which I still need to check. The same goes for any reference to `JbJckScrewStart`. A successful build is the main check. A useful test would construct a `CycleAdd` and confirm `Diameter` returns the value passed in.